On the company index mask, if a user enters a personnel number, clears the company selection and then picks the same company again, the employee they chose should still be filed in the archive data. Users should not have to re-enter the employee after briefly clearing the company.

Only a test is being added here. It covers a scenario around `CompanyMaskPresentation` and its `PersonnelExtender`. Setting `SelectedCompany` probably drives the extenders, and the personnel extender may reset or rebind its `PersonnelNumber` whenever the company changes. Clearing the company to null and reselecting "10001" could wipe the number, which would leave `PERSONAL_NR` empty in `GetArchiveData()`. I can't be sure how the extender reacts until I look at its change handling. This test either pins existing behaviour or exposes the bug.

The test follows the same pattern as the other tests in this fixture. It uses `NewFile`, a `TrayHost` and `DeckWorkspace`, shows the mask via "CompanyMaskProvider" and opens the document. It then sets the company, sets the personnel number to "4711", clears and reselects the same company, and asserts that `GetArchiveData()["PERSONAL_NR"]` equals "4711". The key step is passing through null, not just reassigning the same value, because the reset is most likely triggered by the transition to no company. The test asserts on the archive data rather than on the property, because filing is the result the user cares about.